The scenes our UI tests build leave many controls unwired, so the tests cannot reach large parts of the interface. On the start screen, the terms of service never open after the logo. The start and Google login buttons do nothing, and the terms' push alarm, quit prompt and notice close buttons are dead. In the lobby, the menu starts open, which no player ever sees. The social connect, send heart and quit panels, plus the menu's drag, language, notification, Google Play and link controls, are also missing. The built scenes should match the real UI so tests exercise real paths.

Right now the builder creates the start scene with a bare Animator and no events. The GUIStartScene gets its version label and terms object, but m_startGameButton and m_googleLogInButton are never assigned. In the terms of service, only the toggles and panels are created. The push alarm toggle, the Yes/No buttons of its quit panel and the close buttons of the two push alarm notices have no click targets. So a test can reach the start screen but cannot get past the logo, accept the terms, or start a game the way a player does.

For the start scene I want the Animator to fire OpenTermsOfService when the "Scene_Title" clip ends, at time 1f, because that is how the terms appear in the real flow. The start and Google login buttons should be built with AddButton and their game objects stored on the component, since GUIStartScene holds them as GameObject fields. The terms get AddButton calls for OnClickPushAlarm, OnYes, OnNo and OnClose, each on its own path. The panels stay inactive as before. The back key inside the terms is probably handled by the terms' own Update, so I add no extra back-button control there.

In the lobby, SendHeartPanel and SocialConnectPanel are created but nothing can close them. SendHeart gets a close button on ClosePanel. SocialConnectPanel gets an OK button on OKBtnClicked, plus a GUIBackbuttonCtrl that targets BackButtonClosePanel. The panel should decide for itself whether the back key may close it, probably refusing while a connection is in progress. Wiring the back key straight to a plain close would skip that check. The quit panel also gains its more games button, on OnMoreGames.

The menu needs the most work. Its close button should use AddCloseButton like the other panels rather than plain AddButton. I should check what AddCloseButton adds beyond a click, since other panels' close buttons already rely on it. The drag option becomes a ToggleInitializer with a UIToggle whose onChange passes the toggle's value to ChangeState. The language window is created closed, with open and close handlers. The push notification toggle calls OnChangeNotificationToggle. The three Google Play buttons fill their GameObject fields, and the more games and publisher page buttons open their links.

The larger decision is to start the menu inactive, since MenuButton and NavigationButton are what open it in the game. This changes behaviour elsewhere. Components under the menu, such as the sound toggles, probably only set up their values once enabled. So the existing test that reads the VFX toggle straight after entering the lobby must read it only after clicking MenuButton and waiting some frames. The Android cloud save helper also has to click MenuButton before it taps SaveButton or LoadButton. I still need to check any other test that touches MenuPanel children without opening the menu first.

Tests should pin down several things. After the title animation ends, the terms panel is visible. After the menu is opened, the VFX toggle reports its value correctly. The cloud save and load flows still work once the menu is opened first. The back key should not dismiss SocialConnectPanel while it is connecting, and OK should dismiss it afterwards. The drag toggle should carry its value through to the setting it controls, and the language window should open and close from its own buttons.